Reading the schema version from a recorder file depends on the machine's regional settings. On systems that use a comma as the decimal separator, a version like "1.2" is misread or fails to parse. The version must be read the same way on every machine.

Right now the recorder pulls the schema version string out of the file and calls double.Parse(schemaVersion) with no culture, so the thread's current culture decides how it is read. Under a culture whose decimal separator is a comma, "1.2" probably either throws or comes out as a different number. That can break the version comparison that decides whether to update the file. The version is written into the file in a fixed format and is not user-facing text, so parsing it with the current culture is the wrong choice.

I'll pass CultureInfo.InvariantCulture to double.Parse and add the System.Globalization using. I'll also correct the comment, because it currently describes the culture-dependent behaviour. The other option, changing the thread culture, would affect far more than this one call. I still need to check whether the code that writes the version formats it invariantly too, and whether other version comparisons in the project call Parse without a culture. A test should set a comma-decimal culture such as de-DE, parse "1.2", and expect 1.2.